The MP3 comparison mode does nothing. I choose a source folder, target folders and the tags to match (artist, title, album, audio), start the scan, and no duplicates are ever listed. The scan also never signals that it has finished. It should report every target MP3 that matches a source MP3 on a chosen tag, showing the source, the target and which tag matched. The "Delete both" and "Delete originals" menu items also do nothing when clicked, and they should act. Opening the help page should use a properly built path.

The scanner's constructor stores the source folder, the target folders, the recursion flag, the main form and the four detect flags. Its own comment admits that `CompareFolders`, the only method that would use them, is empty. The method is just a try/catch with nothing inside, so a compare scan starts a thread that returns at once. It never posts `delResetBtn`, so the window never learns that the scan is over. In the same file, `DeletebothToolStripMenuItem_Click` and `DeleteoriginalsToolStripMenuItem_Click` have empty bodies. The help handler glues `StartupPath` and `\help\default.htm` together by hand.

I'll fill `CompareFolders` in two passes. The first pass walks the source folder for `*.mp3`, using `AllDirectories` or `TopDirectoryOnly` according to `pRecursiveFolder`. For each file it records every chosen tag value in the matching sorted list (`pslAlbum`, `pslArtist`, `pslTitle`, `pslAudioCheckSum`), keyed by the source path. The second pass walks each key of `pHashTargetFolders` the same way. It reads the same tags from each target and looks each value up in the matching list with `IndexOfValue`. On a hit it builds a list view item with the source path, the target path and the tag name, then invokes `delShowStat`, `delShowDuplicateSize` with the target's length, and `delAddItem`. I wrap each file in its own try so that one unreadable MP3 logs through `delLogError` and the scan goes on. After both passes it posts `delResetBtn`.

Reading the tags belongs in one helper so that source and target are read identically. It sets `MP3Audio.FileLocation` and calls `ID3v1()` and `ID3v2()`. Only when `HasID3V1` is true does it take album, artist and title. It keeps a tag only if that tag is chosen and not blank once null bytes are removed and the text is trimmed. The stored value is the ASCII text lowercased, which is how the scanner engine probably keeps these tags; I should confirm that. For audio it stores the MD5 of `GetAudioData()` when that is not null, so the tags don't affect the checksum. A small switch maps the tag name to its list.

Keying the lists by source path with the value as the tag costs a linear `IndexOfValue` per target tag. The lookup by value returns only the first source that shares it, so a target is reported once per matching tag rather than once per matching source. I accept that for now because these lists already exist on the scanner. There are edge cases. A target folder that lies inside a recursive source will match its own files. A file with no ID3v1 tag can match only on audio. A stored value keeps its inner null padding, but source and target are padded the same way, so equality still holds.

For the menu items I'll route the handlers to `DeleteBoth` and `DeleteOriginals`. I still need to check that those exist on the form and do what the labels say. The help path should go through `Path.Combine`, because the shell hands the path unchanged to whatever program opens `.htm` files. The constructor comment must stop claiming that `CompareFolders` is empty.

A test should build a source folder and a target folder of small MP3s with ID3v1 tags. One target should share a title with a source, and one should share nothing. The test runs the compare scan through the window and waits until the buttons are reset. It then checks that exactly the expected row appears, with source, target and "Title". A second case should check that a corrupt MP3 is logged and does not stop the scan from finishing.